The controller that assigns elements to a picked chain of model curves and numbers them does not build cleanly on its own. It pulls in Excel repository views, value-getter UI, geometry analyzers and stopwatch namespaces it never uses. It calls a misspelled tolerance comparison. Some of its short type names resolve to more than one type. The point-on-curve, level-lookup and curve-chain helpers it relies on also need to be available where it imports them. The goal is for this numbering tool to compile against only the libraries it really needs, with no change to how elements are matched or ordered.

The controller places each element against the picked curves in three passes. It tries a perpendicular projection, then a projection that may clamp to an end point, then a nearest match by distance. When _levelToleranceCalc is set, IsWithinRectangleLevel decides the match instead of the plain distance check. That method collects the document's level elevations in order and takes the highest one at or below the projected point as the floor and the next one above as the ceiling. Where none exists it uses double.MinValue or double.MaxValue. It then accepts the element if the plan distance is within _tolerance and its Z lies in the band from floor up to, but not including, ceiling. The floor and plan-distance comparisons go through IsLesOrEqual. That misspelled name is what breaks the build. The comparison the extension set probably offers is IsLessOrEqual, next to the IsLessAndNotEqual that the same code already uses.

The using block is the second problem. It imports the Excel repository (data, views, view models, cells maps, ranges, shapes, common), GetValueViews, Common.Parameters, GeometryAnalyzer.Analyzers, Utilities.Stopwatches and Common.Controls. Nothing in the numbering logic touches any of them. They tie this controller to assemblies it has no reason to reference, and they bring in more names that can collide. I will drop them and keep only what the code uses: the geometry and utility extensions, ElementUtils, the BimCore models and services, the sort-mark config, Ac.Mui, the WPF extensions and the System namespaces.

Even after that trim, two short names stay ambiguous. ElementData is the data object this controller builds for every matched element, and it is meant to be the one in the sort-mark Config namespace. Another ElementData is probably reachable through the BimCore model namespaces. I will pin it with a using alias inside the namespace that points at Config.ElementData, so every `new ElementData()` in the three passes resolves to the config type. Localization gets the same treatment through an alias to Ac.Mui.Localization, because importing Ac.Mui as a namespace probably leaves it clashing with a Localization from one of the other imports. An alias fixes both at the file level, and I would rather do that than fully qualify every use or rename a shared type that other tools depend on.

The helpers the controller calls need a home in the libraries it still imports. In Geometry.Extensions that means GetOnCurve, GetOnCurvePerpendicular, Get2DDistance, the distance from a point to a plane, LenthenCurve and FindContourLoop. In ElementUtils it means GetAllLevels, linked-document lookup, the chain walk over model curves, and a selection filter that only admits ModelCurve. GetOnCurvePerpendicular returns null when the foot of the perpendicular would fall past a curve end, and the first pass depends on that null to fall through to the next pass. The end-clamping GetOnCurve keeps the second pass meaningful.

The edge cases sit in IsWithinRectangleLevel. A point below the lowest level gets double.MinValue as its floor. A point above the highest level gets double.MaxValue as its ceiling. A point exactly at a level elevation takes that level as its floor, because the floor test is less-or-equal. The ceiling is strict, so an element sitting exactly on the next level belongs to the storey above. The rename keeps every one of these comparisons in the same direction, so matching behaviour should not change.

A test should pin the level band: an element exactly on a level, one just below the next level, and one outside every level. It should also pin the fall-through from a perpendicular miss past a curve end to the nearest-distance pass. Finally it should check that the project builds without references to the Excel repository assemblies.